The payment bonus popup should appear only when the player is on the plain overview, with no other window open. Its check now asks whether the game has loaded, which probably lets it open over another window. It should wait until no other window is open.

Today the popup opens only when four things hold: ActualPaymentBonuses has entries, the player's Level is above 5, ActualGameState equals GameState.GameLoaded, and CircusShowManager.ShowIsPlaying is false. It shows ActualPaymentBonuses[0] and stamps "PaymentBonusTimestamp_" plus the player ID only after it opens. The GameLoaded test only tells me loading is done. It probably says nothing about whether another window is up, so the popup can likely land on top of one.

I will compare against GameState.Overview instead. BuildingManager is moving to the same state to decide whether an open window has to be closed, so Overview acts as the "nothing open" state. Checking each GUI element's IsOpen flag would be the other route, but it is brittle. The timestamp stays inside the branch, so an attempt blocked by an open window does not use up the 120-minute window. The comment needs updating to say this. Any remaining use of GameLoaded or Normal elsewhere needs a look. A test should confirm that with a window open nothing shows and no timestamp is written, and that in Overview the first bonus opens and gets stamped.